The batch quantity screen for goods receipt PO lines builds batch stock entries tagged as ordinary items, not batches. Other batch screens, including delivery, purchase documents, goods issue and production, have the same kind of mismatch. Downstream code that checks for batch stock can then miss these entries or handle them as non-batch items. Entries built on batch screens should be marked as batch items everywhere. Unused using directives should also go.

In this goods-receipt-PO events class, the stock object built for each scanned or typed batch gets `ItemType = ItemType.Item`. Everything else it carries is batch-specific: bin location, item code and name from `AppLogic.SelectedGoodsReceiptPOLine`, converted `OnHandQuantity`, and `UoMEntry`. Downstream logic keys off the type. For example, the bin transfer code branches on `stock.ItemType == ItemType.Batch` to build a `BinStockTransferBatch`. So an entry tagged `Item` probably falls through the batch handling. The sibling screens use assorted wrong values (`Item`, `Lotted`, `itNone`, `itItems`, `NonInventoryItem`). The fix is to set `ItemType.Batch` in each of them, not to patch individual consumers to accept several values.

The non-batch delivery screen should get `ItemType.Normal`, not `Batch`. Because the enum is being unified, I also drop usings that no longer resolve or aren't used: `MelneTor.Windows`, `BxServiceCommon.Utils` and `BXMobileLMSServiceLibrary`. A test should check that a batch line added on this screen comes out with `ItemType.Batch` and unchanged quantity and UoM values.